When an area colouring analysis is created through its wizard, the map paints the class colours correctly, but a legend for it on the sheet does not show one row per class. Inserting "Neue Legende auf dem Blatt" for such an analysis should give a legend listing every class of the classification, like the legend of an analysis configured in the editor.

The automatic initialization fetches each classification with impl.GetKlassifizierung(i), skips nulls, and then chooses a GenMode. It does not mark the classification as bound to its data column. The analysis editor does set that mark, and the legend description probably relies on it to build one entry per class. A wizard-made analysis therefore has the right colours on the map but, probably, a legend without class rows. I plan to call KlassifizierungHelper.SetDataBound(kl, true, impl.TagType, ef) right after the null check, before the GenMode handling. This mirrors what the editor does. The other option, a special case in the legend code for wizard-made classifications, would leave two sources of truth. Null classifications are still skipped, so they need no extra handling.

I will extend the existing wizard test and rename it to say it also checks the legend. After the colour assertions, it runs the "Neue Legende auf dem Blatt" command, CommandNeueAnalyselegendeBlatt, through reflection on the app assembly, since that type is not reachable directly from the test. It then looks for the AnalysisLegendComponent that has a LegendBuilder. The test asserts that the ClassificationDescription has 3 entries, matching the three distinct colours, and that the legend has three TextElement children whose text is "{Label}". That covers both the description and the rows actually built on the sheet.